The job test for a locally added seepage item expects start and end chainages of 180 and 265, and a slope geometry chainage of 180. It treats the ditch as starting at 120. Chainages should be measured along a ditch that starts 20 m along the asset. The test needs to check those values so it guards the right behaviour.

Right now the test picks the single local seepage item and checks its inventory item, its activity condition link and the end location's GpsEasting of 450265. It then expects StartChainage 180, EndChainage 265, ItemLength 85, and a chainage of 180 on the local slope geometry with Angle 30. Its comment says the ditch starts at 120. That basis is wrong. The ditch starts 20 m along the asset, and under that basis the same points come out at 80 and 165. Each chainage drops by exactly 100, so the length stays 85.

I will change only the expectations and the comment, not the job code. I still need to check that the chainage calculation in the job actually gives 80 and 165 from this fixture. If it doesn't, the test is right and the job is wrong, and the fix belongs there. The test should pin both chainage ends, the unchanged 85 m length, and the slope geometry's chainage, all on the corrected basis. The slope geometry's value has to track the seepage start, so it also becomes 80.